When the partner is set up to show every outlet on the map, the digital ordering module must not preselect a single outlet. Today that decision comes from the UI controller, not from the partner module that owns the outlet settings, so whether an outlet gets preselected hangs on what the controller implements. The partner module should be the source of this answer, so the map and the ordering flow agree on one setting. The file should also stop importing namespaces it no longer uses, now that the module is being split and cleaned up.

Two preselection paths in DigitalOrderingModule begin with the same guard. One takes the current latitude and longitude, and the other is GetPreselectedWorkedOutlet(DoProcessType). If a Controller is attached and Controller.IsNeedToShowAllOfOutletsOnMap() is true, each returns null at once, because the map shows every outlet and no single outlet should be picked. The comment on the first method says this outright. The flag, though, is a partner setting about outlets. Asking the controller makes the ordering module depend on the UI layer for a fact the partner module already owns. It also means each controller has to answer the question the same way.

I will keep the guard's shape and change only where the answer comes from: PartnerModule.Instance.IsNeedToShowAllOfOutletsOnMap(). I am leaving the Controller != null check as it is. With no controller attached, the condition stays false and preselection runs as before, so headless or early calls behave the same. I could remove that null check too, but that would change when preselection is skipped, and that is not what I want here. I also need to confirm that the partner module gives the same answer the controller gave, and find any other callers of the controller method. If it has no callers left, it can probably go.

In the same pass I will remove the using directives this file no longer needs: the Core backend and networking namespaces, the DO network response, payment and offer utils, images backend data, the loyalty and user LPApi namespaces, messages backend, and the Iiko, menu helper and VUs orders namespaces. Other parts of the module are moving into separate partial files, so I have to build to make sure nothing left here still relies on them. Tests should pin three cases. When the partner setting is on and a controller is attached, both methods return null. When the setting is off, normal preselection runs. When there is no controller, preselection runs whatever the setting says.